The approval form calls the date-less versions of Approve and ApproveAll whenever the typed approval date doesn't parse. Those calls should say explicitly that no approval date is stored. That keeps the form aligned with a single approval entry point that takes an optional date.

Right now both approval paths try to parse txtApproveDate.Text with DateTime.TryParse. On success they pass the parsed date to OrmInspection.Approve or ApproveAll. Otherwise they fall back to a separate overload that takes no date. What that overload does with the date is hidden from the form. It could store nothing, but it might also fill in a default. The OrmInspection approval methods are probably being reduced to one signature with a nullable date. So I want both fallbacks to pass null through the same three-argument call, and the comment should say that no approval date is stored.

I'm not substituting DateTime.Now or some other default, because that would record an approval date the user never entered. Empty and whitespace-only text fail TryParse and land on the null path. I still need to check that passing a bare null resolves to the intended overload without ambiguity, and find any other callers of the two-argument forms. A test should show that unparseable text stores no approval date, valid text stores the parsed date, and ApproveAll behaves the same for every deficiency in the list.